The regroup-points property on FieldCompetitionRules builds its list from unnamed tuples, so callers and the code itself have to read Item1 and Item2. That is hard to follow. The points should expose readable names for the attempt round and for whether a point eliminates athletes. Behaviour must not change.

Right now the getter builds a list of (int, bool) tuples. It adds (RegroupAfter, true) when RegroupAfter is at least 1 and below TotalAttempts. It adds (TotalAttempts - 1, false) when RegroupBeforeLast is set, that value is at least 1, and no point already sits on that attempt. It then orders the list by Item1. Nothing says that the int is the round and the bool marks elimination, so a reader has to work that out from the comment. Anyone consuming the list probably reads Item1 and Item2 as well. I'm naming the tuple elements Round and Eliminates instead of adding a new record type. That keeps the tuple's shape and equality the same, and it stays a small, local change.

The property's declared return type probably has to carry the same element names, or callers won't see them. The callers that use Item1 and Item2 still need a look, because Item1 and Item2 keep compiling and nothing forces them to switch. The dedup and ordering logic doesn't change. The edge case in the comment still holds: with 6 attempts and RegroupAfter 5, only (5, true) remains. Existing tests for that case and for ordering should pass unchanged, and they could assert on .Round and .Eliminates.